In the object copier extension, the loop that walks an object's public members calls each member `field`, even though it also handles properties. That makes the property branch read as if it were casting a field to a `PropertyInfo`, which is confusing to anyone maintaining the copy logic. The names should match what they hold. The copy behaviour must not change.

Right now the copier calls `obj.GetType().GetMembers()` and stores the result in `fields`. It then loops with `foreach (MemberInfo field in fields)` and branches on `field.MemberType`. In the Field branch it casts to `FieldInfo`. In the Property branch it casts `field` to `PropertyInfo`. The variable holds any public member: fields, properties, and probably methods and others too, which the loop simply skips. So calling it `field` is misleading. I'll rename the array to `members` and the loop variable to `member`, then update both `MemberType` checks and both casts. This is a rename only. The setter check with `GetSetMethod(false)`, the indexer skip via `GetIndexParameters().Length == 0`, and the value copying all stay as they are. I'm leaving the existing comments about public-only members and the parameterless constructor alone.

I'll keep this pass to naming and not add type filters to `GetMembers`. That would change which members get visited, and this should be a pure clarity change. The related clean-ups in the other files, the generic `ToObject<T>` calls and clearer boolean names, follow the same spirit. No behaviour shifts, so any existing copy test should still pass. A quick test copying an object that has both a public field and a settable property would confirm both branches still run.